Team starting positions in BattleLayout are read from the wrong offsets. Each team's eight rows come out displaced by 4 bytes, so units are placed using neighbouring data. Positions should be read from where the table actually begins so battles lay out correctly.

Right now BattleLayout fills positions[team][row] by calling Position(0x04 + team * 32 + row * 4). The loop is eight teams of eight rows, four bytes a row, which makes 32 bytes a team. The stray 0x04 base moves every read one row forward. Row 0 of a team then gets what belongs to row 1, and the last row of each of teams 0 to 6 spills into the first row of the next team, while team 7's last row reads 0x100, past the table. The table starts at offset 0, so team 1 row 2 sits at 32 + 8 = 0x28, not 0x2c. I drop the base and fix the worked example in the comment so it matches.

The stride stays as it is, and so does the Gear block that follows. Its own comment gives absolute offsets like 0x118 and 0x11c. That block probably wasn't built on the same mistaken base, but I should still check it against the data.

A test should pin team 0 row 0 to offset 0, team 1 row 2 to 0x28, and team 7 row 7 to 0xfc. It should also confirm that no reads overlap between adjacent teams.